The CAF scan full-sweep chart comes out without the per-grid defocus data. The log lines such as "grid(0) ... defocus(dac): v" are never matched, so the pd, defocus, confidence and weight values are missing. The chart should show these values read from the log.

Today the assist keys are "af_fullsweep_srch_far_to_near" and "grid(0)", and the second index set asks for "pd", "defocus(dac)", "conf" and "weight". ParseLogFile splits each line on "(" and ")" along with other separators. So "grid(0)" becomes the tokens "grid" and "0", and "defocus(dac)" becomes "defocus" and "dac". A key that holds a parenthesis can never equal a token, so Find returns -1 for it. That loses the whole grid block.

I could teach the parser to keep parentheses, but that would change how every other log field is tokenised. It is simpler to use the keys the tokens really produce: "grid" for the assist command and "dac" in place of "defocus(dac)". The value comes right after "dac", so Find still picks up the number. Because "grid" no longer pins index 0, I have to rely on Find returning the first match searched from start, not the last one. I also need to check that "dac" appears nowhere else on those lines. The test should pin these behaviours down on tokens built from a two-grid line:
- Find returns the first match, not the last.
- Matching ignores case.
- The search starts at the given offset.
- A key such as "grid(0)" yields -1.

I'll add a short comment beside the keys explaining the split.